The feedback tests in the client test suite are not all testing the client. Several only call services directly, such as rating averages, guest-message visibility and refused admin writes. They never render a component, so they check server rules from the client suite. Some UI assertions are also loose. They only check that an icon class exists somewhere in the markup, not that the button's own icon changed. The rating click is fired without awaiting its handler. The feedback tests should check what the components render and how they respond to clicks, and nothing else.

Most tests in this feedback class render a component and drive it: `FreeLike`, `FreeRatingForm` and `BookmarkButton`. Three tests near the end do not. `Rating_ChangingAVoteKeepsOneVotePerUser_AndAveragesEveryone` inserts and edits ratings through `FreeRatingService` and checks `RateCount` and `RateAvr`. `GuestMessages_ReachTheContactPageOnlyConfirmedAndShowable` edits messages and reads `GetShowableAsync`. `AdminWrites_SignedOut_AreRefused` calls `BlockedWordService` signed out. None of them renders anything. They check API rules from a client test class. The sibling client test classes carry the same kind of service-only "rules" tests, and those need the same treatment, so I'm removing these three rather than moving them around inside this class.

Once `AdminWrites_SignedOut_AreRefused` is gone, nothing in this file uses `BlockedWordService` or `BlockedWordViewModel`. The two usings for the configuration services and the blocked-word view models can go too. I'll leave the general usings in place, because the remaining tests still use `BookmarkService`, `FreeRatingService` and the guest-message types.

The icon assertions in the like and bookmark tests have the form `Assert.NotNull(cut.Find(".bi-heart-fill"))`. `Find` already throws when nothing matches, so `NotNull` adds nothing. The selector also searches the whole rendered tree, not the icon the button toggles. If some other element ever carried that class, the test would pass without the button changing. I want to pin the element the test means: the `i` inside the `button`, checked through `ClassList` with `Assert.Contains`. A failure then shows the icon's real classes, not a bare element-not-found error. The class-token match still keeps `bi-bookmark-star` apart from `bi-bookmark-star-fill`. `ClassList` holds whole tokens, and `Contains` on it compares whole tokens, not substrings.

In `BookmarkButton_ClickedAgain_RemovesTheBookmark`, the same change applies to all three states: empty, filled, then empty again. The final check that `GetBySourceIdAsync` returns null stays as it is. That lookup is the part that proves the second click reached the service, not just the UI. The first bookmark test likewise keeps its check that the stored bookmark carries the same `SourceId`.

The rating test clicks a star with a bare `cut.FindAll("span.pointer")[3].Click()`. The form's handler probably saves the rating asynchronously. Firing the click outside the renderer's dispatcher, without awaiting it, risks the follow-up `WaitForAssertion` racing the handler. I'll dispatch and await the click through `cut.InvokeAsync`. The later assertions stay: the summary reading Count 1 and Average 4, and four `span.bi-star-fill` elements. Clicking index 3 must still yield exactly four filled stars. Index 3 is the fourth of the five `span.pointer` elements, so average 4 follows.

After this, the remaining tests should show only behaviour visible in the client. The like button goes from 0 to 1 and its icon becomes `bi-heart-fill`. Rating the fourth star shows a count of one and four filled stars. The bookmark icon toggles both ways while the stored bookmark appears and disappears. I'll run the class a few times to check that the changed assertions are stable. I'll also check that nothing else in the file still needs the removed usings.